VideoControl is cluttered with needless temporaries. It assigns CurrentVideo to `result` only to save it under "IDDangMo", and it builds a local sprite just to hand it to sprIcon. This makes the save and icon code harder to read. Behaviour must not change: the same index is saved and the same icon shows.

Right now the save step writes CurrentVideo into `result`, which overwrites whatever index the controller produced, and then passes `result` to PlayerPrefs.SetInt for "IDDangMo". The comment says the overwrite is intended. So the controller's value is thrown away and CurrentVideo is what ends up stored. I'll pass CurrentVideo straight to SetInt and reword the comment so it says plainly that the controller's index goes unused. I should still check whether anything after that point reads `result`. If nothing does, the assignment was only noise. In ShowIcon, `newIcon` exists just to be assigned to sprIcon.sprite2D, so I'll assign the result of Sprite.Create directly. The rect and pivot stay as they are.

Both edits keep behaviour exactly as it is. The null-texture early return still runs before Sprite.Create. A test should confirm that "IDDangMo" holds CurrentVideo after the save path runs, and that the icon sprite covers the full texture with a centred pivot.